After a scan finishes, the Mark and Tools menus in the main window do nothing. There is no way to mark duplicates by name, path, size, date or hash, to bring back excluded files, to open the advanced report, the activity view, settings, licence, about or the update check. The menus should become usable once a scan has run, and each entry should open its dialog. When a dialog changes the duplicates list, the list should refresh. Files restored from the excluded list should reappear inside their own duplicate group, not at the bottom.

Today the main window has a scan flow that turns on tcMain when results arrive and starts a background thread. It has a results list sorted through SortDuplicatesList and a Find area backed by Find_MRU and cbFind. The skin loader builds brushes for the two group band colours and for the find cells. Nothing connects the miMark and miTools menus to any behaviour, and nothing enables them after a scan. So the dialogs the project already has, such as the mark tools, ExcludedFiles, AdvancedReport, Activity, AppSettings, LicensePrompt, About and Updater, cannot be reached from the main window.

I enable miMark and miTools where tcMain is enabled. They only make sense once ScanEngine.duplicatesList holds something. The five mark entries share one path. Each mark dialog changes the list itself and reports success through its dialog result, so a single ShowToolDialog sets the owner, shows the dialog modally and calls RefreshDuplicatesList only on true. I keep the refresh logic out of the individual dialogs. That keeps them unaware of the main window and avoids five copies of the same refresh.

Restoring excluded files needs more care. ExcludedFiles probably puts restored items back into ScanEngine.duplicatesList by appending them. Without further work they would sit after every group and break the band colouring. After a true result I regroup the list by Hash with GroupBy and SelectMany. GroupBy keeps groups in the order their keys first appear and keeps items in their existing order within a group, so the current sort order mostly survives and restored files join their siblings. ExcludedFiles also takes a compare method, so I add a dupFinderCompareMethod field that defaults to FileHash. The regrouping always uses Hash. If other compare methods become selectable later, that key probably needs another look.

The Activity dialog needs colours for files to fix and files to keep. I follow the existing skin pattern. There are four new brushes built with GetSkinBrush next to the group brushes, and the skin settings gain matching string properties with defaults. The brushes go to the Activity constructor and are not read from globals. For settings, the only follow-up in the main window is the MRU case. When appSettings.mruConfigChanged is set, I clear the stored MRUs through uiHelper, save Settings.Default, clear Find_MRU and detach cbFind.ItemsSource, so the combo does not keep showing stale entries.

The update check must not freeze the window. I set a wait cursor and run updateChecker.CheckForUpdates(true) on a background thread. Then I dispatch back to reset the cursor and show either the Updater or a message box with the UpdatesNotAvailable text. The thread is a background thread so it does not keep the app alive on exit. Licence and About just open modally with this window as owner.

Two related fixes go along with this. In the date mark tool, the not-matched-and-unchecked condition mixes || and && without parentheses, so the IsChecked test only binds to the end-date comparison. Grouping the range test fixes that. The excluded files list also has empty sort handlers for the creation and last-write time columns, which I fill with a toggling ascending and descending sort. Tests should cover several things. Restoring files places them next to their hash group. A false dialog result leaves the list untouched. The date tool leaves already checked files outside the range alone. A changed MRU setting leaves cbFind empty.